The attribute enum kPKAttr carries names that sit outside the canonical attribute set, including CRITICALHIT, ACCURATE, DODGE, kHpMax, kEpMax, kHpAdd, kAttack and pkAttrAtk. Client code keys HP and MP lookups on these instead of the proper attribute members such as enmPKAttr_HP and enmPKAttr_MP. The enum should list only the real attribute ids, so that lookups use the values the server actually sends and there is no second name for the same thing.

Right now kPKAttr defines CRITICALHIT (43), ACCURATE (45), DODGE (46), kHpMax through kAttack (49–52) and pkAttrAtk (54) next to the proper members. The max-HP and max-MP code reads m_pkAttrKeyValueDict with kHpMax and kEpMax. The buff lookup and the revive-buff lookup use kHpMax too. Those names probably don't match the ids the server puts in the dictionary, so the lookups can miss. Other enums have the same problem: ENTITYTYPE_CHAR, the extra equip types, transport statuses, shop types, chat channels and relay result codes. They get the same cleanup.

I'd rather delete these members than keep them as aliases. With them gone, any caller still using one fails to compile, and that is the checklist I need. The HP and MP paths move to enmPKAttr_HP and enmPKAttr_MP and to kBuffFuncType_UpperMaxAdd. I still need to check every other reference across the project. One open question: if the server ever sends 43 or 49, how does protobuf-net handle an enum value with no name? That needs a look. A test should check that max HP and max MP read the dictionary entry keyed by the canonical attribute, including the buff percentage.